The web service classes are split across two namespaces. Some files wrap their PowerBuilder-generated types in a `zenrorix` namespace and refer to each other by qualified names such as `zenrorix.c__login_result`. Other generated types, such as `c__nvo_trim`, live in the global namespace. This mix makes it awkward to pair hand-written code with generated partial classes, and it leads to inconsistent references. I want the traveller web service, the login check and the request service to share one namespace with the rest of the generated code, and to keep the same behaviour.

Today `c__ws_traveller` is declared as a partial class inside `namespace zenrorix`. Its three service methods declare locals such as `document_list`, `login_result`, `ws_result`, `nvo_infoxpert`, `nvo_trim` and `nvo_dataworks` with `zenrorix.`-qualified type names. Yet the `CreateInstance(typeof(c__document_list))` and cast expressions next to them already use bare names. The class `c__nvo_trim` is declared without any namespace, so `zenrorix.c__nvo_trim` only resolves if some other declaration also places it in `zenrorix`. That is the inconsistency I want gone. A `partial` class only merges with its other halves when every half is in the same namespace. So a `zenrorix` half of `c__ws_traveller` and a global half would end up as two different types.

I considered the opposite direction: add `namespace zenrorix` to the generated files that lack it. But those files come from the PowerBuilder side, carry `PBGroup` attributes and are the majority. Moving a few hand-edited files into the global namespace touches far fewer things. So I drop the namespace wrapper and its closing brace from this file, `c__f_check_login` and the `ws_elrilin_request` class. I also replace every `zenrorix.` qualifier with the bare type name, in local declarations, in the return type of `f_check_login`, in `typeof` expressions, and in the generic call `c__f_rs_write_notify_entry.f_rs_write_notify_entry<c__st_rs_notify_ret>`. I also mark `c__nvo_trim` as `partial` so it can be extended alongside the generated half.

The edge cases are all about name resolution. Once these files leave `zenrorix`, any remaining `zenrorix.` reference elsewhere will fail to compile. Any type still declared only inside `zenrorix` will stop resolving by its bare name. I still need to search the whole project for `namespace zenrorix` and `zenrorix.` and convert the rest the same way. That includes `c__login_result`, `c__ws_result`, `c__document_list`, `c__web_input_list`, the `c__st_rs_*` structures, `c__f_setup_transaction`, and `c__nvo_infoxpert` and `c__nvo_dataworks`. I also need to make sure no bare name collides with another type in the global namespace.

Method bodies stay untouched apart from type names, so runtime behaviour should not change. The main check is that the project builds with no `zenrorix` references left. A useful test would confirm that the types resolve as expected. `c__ws_traveller` and `c__nvo_trim` should each resolve to a single type with no namespace. A login call through `f_check_login` should still return a `c__login_result` instance created through the session.